Reading objValue on a ShuffledComplexEvolution optimiser before optimise has run fails, because there are no complexes yet. It should return 0.0 instead. Also, the shuffle loop runs one pass more than maxIterations allows, so the iteration cap is off by one.

The objValue getter returns 0.0 only when _objCalculator or its objFunction is null. After that it sets the sign from minimise and goes on to search the complexes for the best objective. Before optimise runs, _complexes is still null, so reading objValue on a freshly configured optimiser probably throws a null reference. The fix that matches the existing style is to add _complexes == null to the same early-return guard, which gives 0.0. I prefer this to building empty complexes up front, because it keeps construction unchanged. A test should build an SCE for RosenbrockModel through setUp and assert that objValue equals 0.0.

Separately, in the shuffle loop, _numShuffling is incremented and then compared with strict greater-than against maxIterations. That allows maxIterations + 1 shuffles before advancement is set to 1.0. Switching to greater-or-equal stops after exactly maxIterations. Any existing test that depends on the iteration count should get a second look.